The list of custom and backup tiles is reachable only through an instance of UiAllApplicationsData. Code that has no such instance, such as configuration wizard pages and helpers that look up a custom app by Guid, needs the list that LoadOrder last loaded. It should be available process-wide.

Today CustomApps is an XmlIgnore instance property with a private setter. LoadOrder loads the data, fills NonIntelApps with LoadNonIntelApps, and then sets data.CustomApps to the non-prebundled entries. Anything that wants the custom apps must hold that data object. The wizard's setup-complete helpers, such as FindInCustomAppList, work on a plain List<ApplicationModelBase>, and their callers probably have no data object to pass around. I am making the property static and having LoadOrder assign it directly. Threading the instance through every caller is the other route, but it is heavier.

There is one edge case. Before LoadOrder runs, the static list would be null, so I initialise it to an empty list, and lookups then return nothing, as FindInCustomAppList already does for a null list. Each LoadOrder call replaces the list, so the last load wins. Any place that read data.CustomApps still needs a look and must move to the static property. A test should pin down that after LoadOrder, CustomApps holds exactly the entries whose IsPreBundle is false, and that before any load it is empty rather than null.